When a threaded job's work sets its own progress status to Failed or Canceled and then returns normally, the job is still reported as Completed afterwards. The status the work chose should be kept, so that callers polling progress see the real outcome.

Right now, after `TaskProcess()` returns without throwing, the wrapper calls `UpdateProgressStatus` with Completed whenever `WithProgressThread` is set. That overwrites whatever the work wrote, including Failed or Canceled. The elapsed-time read path does something similar: once the planned duration passes, it forces Completed no matter what the current status is. I fetch the status with `GetProgressStatus(_threadId)` and write Completed only when it is null or not yet `IsFinished`. `IsFinished` probably covers Completed, Failed and Canceled, but I still need to confirm that. A null status falls back to the old behaviour.

This lookup depends on the status being reachable by thread id. So when a finished entry is replaced under its name, it has to be stored under `threadId` as well. The timed read should also promote only InProgress jobs. Tests should cover three cases: work that sets Failed or Canceled and then returns keeps that status, work that sets nothing ends Completed, and an overrun read does not change Failed to Completed.